The main window's right-click menu is shared by several lists, and what one list hides or disables stays that way when the menu next opens over a different list. After right-clicking the downloaded list, for example, Add can still be missing when I right-click the converted-files list. On the single-video tab, Download never shows at all, even with a valid video URL entered. The menu should always show exactly the items that fit the control under the pointer, whatever was clicked before. Exit from the menu should still close the window and keep the settings.

Today contextMenuStrip1_Opening picks a branch by which list is focused, or by currentItem when the right click did not move focus. The branches are tested in order, so a focused list wins over a stale currentItem. Each branch turns its own items visible, hidden, enabled or disabled, but nothing puts them back. The menu's state after opening therefore depends on which lists were handled earlier. That is how Add, hidden for the downloaded list, stays hidden when the menu later opens over listBoxConvertedFile.

One branch has a second problem. It enables downloadToolStripMenuItem and then sets Download's Visible to false, so Download never appears there. The tests expect Download to be available over pictureBoxSingleVideo once a video URL is typed, so that is probably the single-video branch. Dropping the forced hide lets the earlier enabling logic decide.

I could make every branch set every item explicitly. That duplicates the full item list in each branch and breaks again the first time someone adds a menu item and forgets one branch. Instead I start Opening by making every item in contextMenuStrip1.Items visible and enabled. Each branch then only has to state what differs for its list. I keep the branch order and the currentItem fallback as they are, and I update the summary comment, which currently says that nothing sets the items back.

Most of the edge cases sit in the branches I am not touching. When the converted list has no selection, Remove should act on the first entry, and Select All afterwards should select what remains. Removing from the downloaded list asks a question, and answering No must clear the list but leave the files on disk. Across the whole sequence only that one dialog should appear. Over the single-video picture box, Remove must stay hidden even though the reset made it visible at first, which shows the branch still hides it afterwards.

The test should go through the real path: focus the control, raise its MouseDown, show the menu over it, and pump messages so Opening runs. In one form it should right-click the picture box, then the downloaded list, then the converted list. That order exposes any state carried over between lists, and it checks each action through PerformClick. While I am covering this menu, I also want a test that Exit disposes the form and that text typed into tbKeywords ends up in the settings file. That behaviour should not change, but nothing guards it now.